Converting between two measurement units gives the wrong adjustment factor in one direction. Centimetres on a page measured in metres, and metres on a page measured in centimetres, should give reciprocal factors (100 and 0.01), so scaled borehole drawings come out correct either way.

In the unit-of-measure calculation, when `uom > this._unit`, the code multiplies `this._adjustment_from_mm` by `_adjustment`. Both values are probably factors relative to millimetres. Multiplying them compounds the two factors instead of relating one unit to the other. So this branch gives a factor that is not the reciprocal of what the opposite pairing gives. The conversion needs the ratio of the two factors, so I'll assign `_adjustment / this._adjustment_from_mm`. That replaces the compound multiply and makes the larger-unit case mirror the smaller-unit case. The `uom < this._unit` branch still needs a look to confirm it already gives the matching factor, because the reciprocal relationship depends on both branches. I don't want to rewrite that branch without seeing it fail.

The test should pin both directions together. The three-argument constructor with Centimeters/Meters should give an `Adjustment` of 100, and the swapped pairing should give 0.01, both at 6 decimal places. That catches an error in either branch. The existing `PixelsPerUnit` assertions in the same test check that the default and scaled constructors still behave as before.